Several setters and the setup code in this shaped-container control pack multiple statements onto one line, often right after an unbraced `if`. A line like "if equal, return; assign; refresh; invalidate" reads as if all of it is guarded by the condition, and the snapshot-bitmap setter looks like the dispose branch is nested inside the allocate branch. This invites wrong edits later. I want each statement on its own line so the control flow is obvious. Runtime behaviour must not change.

The code already does the right thing. In C#, an unbraced `if` governs only the next statement. So in the `horizontalPincushion` and `verticalPincushion` setters only the `return` is conditional. When the value differs, the field is stored, `RefreshRegion()` runs and `Invalidate()` runs. The `shapePadding` setter works the same way and ends by calling `ShapePaddingChanged()`. In the snapshot setter, the allocation of a screen-sized `Bitmap` happens only when `value` is true and `bmp` is null. The following `if` that disposes the bitmap and clears it to null is independent. In what is probably the constructor, `base.BackColor = Color.Transparent` and the `Resize` subscription are two separate statements that share a line. The problem is purely in reading: the layout suggests nesting that does not exist.

I am only breaking these onto separate lines at the existing indentation, with the dependent statement indented under its `if`. I considered adding braces everywhere. That would make the same point, but it is a larger stylistic change than needed. A plain one-statement-per-line layout already makes the scope clear. No other code has to change, because no statement is reordered, added or removed.

Since behaviour is unchanged, a test only needs to pin down what exists today. Setting a pincushion or padding value equal to the current one must not trigger a region rebuild or invalidation, while a different value must. Turning the snapshot option on allocates the bitmap once, and turning it off disposes it and clears the field.